Several player-and-world behaviours have no tests. Nothing checks that the hideout snipers hold fire until the quota is failed and then kill a player they can see, ending the run as an all-dead failure. Nothing checks the map-edge warning, its countdown and subtitle, or that the bounds sniper kills a player who stays out. Ladder climbing onto the roof is untested. So is the tenant's hearing: a player standing still behind him must make no noise, but pacing there must be heard and checked out. These are core loops, and a quiet regression in any of them would break play.

The test class already has helpers: EnterResidence returns the tenant NPC, and StandAt places the player at a point with a given heading. The existing tests cover residence situations, such as paying money and the day advancing. There is no way to start in the hideout, so I add a small EnterHideout helper. It calls Load(0) and waits with Engine.RunUntil on GameScenes.Reached, bounded by Program.MaxFrames, the same way the other scene loads probably wait.

For the sniper test, the first check must be that the snipers stay quiet. I run eight seconds and assert Player.damage is still zero, which catches snipers that fire too early. Then I call WM.QuotaFailed() and expect death within fifteen seconds. I also check that the sniper's nearestPlayer is our player, so the kill is the sniper's targeting and not some other cause. Then WM.allDeadFailure should follow within six seconds, and the victory manager should be active. Those windows are generous bounds, not timings I depend on.

The map-edge test stands the player at GameScenes.MapEdge facing 180 degrees. It asserts showMapExitWarning at once. After two seconds the timer text should read "7s", and the subtitle "map bounds warning" should appear within two more seconds. Then the player dies within twelve seconds, and BoundsSniper.killedPlayer must be true. That last check ties the death to the bounds sniper. I should confirm that MapEdge, LadderFoot and RoofTop exist in GameScenes and point at the right spots, because these tests depend on them.

The ladder test puts the player 1.5 units in front of LadderFoot, facing 0 degrees. It presses Interact for one frame and expects isClimbing. With "Movement forward" held for a second, the height should be between 1 and 3, which shows the axis drives the climb. Climbing should end within four seconds. After releasing the axis and settling for a second, the player should be within 0.5 of RoofTop. That pins that the climb finishes on the roof and not back on the ground.

The hearing test needs real footstep noise, and the scene harness builds the player without footsteps. So in the GameScenes player setup I place the groundSensor half a unit up, rotated to point down. I add a FootstepManager that links back to the player, with a single "Concrete" ground type holding one "Step" clip, and blank it like the other parts. The sensor orientation is my guess at what the footstep code needs to find the ground; it needs a check. Is "Concrete" the tag the residence floor really uses? That needs a look too.

The test stands the player behind and to the side of the tenant. After two seconds still, noiseRange and currentAnger must both be zero, which is the silent case. Then it flips the Horizontal axis each attempt so the player paces back and forth without drifting far. Each attempt waits four-fifths of a second for checkOut, with up to ten attempts, because a step may not land on the first swing. After that, hearsPlayer must be true. The tenant must turn to within 30 degrees of the player within two seconds, and the message text must read "you were heard" within one more second.